An area in the model data can only be told apart by its position in the list. There is no stable number that names it and no human-readable name to show, and neither survives a save and reload to XML. Areas need an identifying number and an optional display name, both stored with the area. Files written before this must still load, with a missing number falling back to 0 and a missing name left empty. Callers also need an easy way to get a position at the middle of an area's fields, for example to move there before working on the area.

Today `Area` holds `BottomAbs_um`, the list of `Fields` and the runtime-only `ZBottomOffset`. `GetInstance` reads only the bottom attribute and the field elements, and `GetElement` writes only those. Nothing identifies an area beyond its index, so anything that wants to refer to "area 3", or show a user-given name, has nowhere to keep it. Reordering or removing areas would also break any index-based reference. I will add an integer `UniqueID` and a string `Label` and carry both through the XML.

For reading I follow the existing nullable-cast style. `(int?)` on the attribute with `?? 0` keeps old files loading without an exception. `(string)` on the attribute gives null when the attribute is missing. For writing, `SetAttributeValue` with a null value writes nothing, so `Label` behaves like `BottomAbs_um`: it is written only when set, and the doc comment should say so. `UniqueID` is always written, because a number has no null case. I will not check for duplicate IDs here. Whoever assigns them, probably the area editing code, still needs a look to make sure new areas get distinct numbers rather than all staying 0.

For the centre, I take the midpoint of the bounding range of the field X and Y values, not the mean of the fields. With an uneven grid the mean would drift away from the geometric middle. If there are no fields, I return null instead of throwing. The result is a new `Field` with only X and Y set, so it is not one of the area's own fields. If the coordinate type is integer, dividing by 2 probably truncates.

Tests should cover:
- a round trip that keeps the ID and label;
- loading an element with neither attribute, giving 0 and null;
- that a null label writes no attribute;
- the centre for an empty area and for a rectangular grid.